Building definitions can't describe several things the new data files need. HP and the defence values are integers only, so fractional values are lost. There is no defence value for spell damage alongside DEF and BDEF. Nothing marks a building as a stronghold or as a garrison that only farmers may enter. There is no way to name an effect that plays while the building exists, or an effect and sound for when construction finishes. There is also no way to give a building an ammunition count that grows with its garrison. Buildings need all of these so they can be tuned as freely as units.

The building parameter class now stores HP, DEF and BDEF as int. The unit parameter class uses float for DEF and BDEF. This class also carries capacity, range and a ResourcesSpeed array of four ints. The integer types truncate fractional durability and armour values. They also force conversions wherever building and unit stats are compared or mixed in damage formulas. Since the unit class is moving HP, DEF and BDEF to double and gaining SDEF, I am making the same types and the same new field here, so both sides share one representation.

The new fields are plain public fields with defaults, matching the existing style rather than properties. IsStronghold and IsFarmerStateOnly default to false. The effect and sound names default to empty strings so a missing entry means "play nothing" instead of null. BulletDefaultCount and BulletMAXCount are ints. The per-occupant increments for farmers and soldiers are floats, because one occupant may add only part of a bullet. Whatever totals them has to round or floor before comparing with the int maximum.

Everything that reads these fields still needs a look. That includes the parameter loader, the code that copies HP and the DEF values into live building objects, and any damage code that did integer arithmetic or casts. The new flags and names only matter once garrison, completion and ammo logic consult them, and that is probably in other files. A test should load a definition with fractional HP and DEF and with SDEF set, and check that the values survive exactly. It should also check that omitted strings stay empty and omitted flags stay false.